In the HUD crafting-or-buy path, two local names make the code hard to follow. The flag set when a non-construction recipe already appears in the player's CraftedItemsMap is called bRequiredItems, which suggests "missing ingredients" rather than "this recipe is already in the crafted-items map". The shop data passed to BuyItem is named just data. Rename both locals so each says what it holds. Behaviour must stay exactly as it is, including which cases open the store window and what gets bought.

Right now the method computes a bool as recipe.Type != RecipeData.Types.CONSTRUCTION combined with GameClient.player.CraftedItemsMap.ContainsKey(recipe.ID). It stores that in bRequiredItems and ORs it with the CanRecipeBeCrafted and IsPlayerNearRequiredConstruction checks to decide whether to check StoreButton and show the shop. The comment above it already says such a recipe is sent to the shop instead of being crafted again. The name bRequiredItems misleads anyone reading the condition, because it reads like an ingredient check that sits next to bRequiredCollectibles. Since the flag means the recipe is already present in the crafted-items map, I'll call it bIsBeingCrafted. That fits the "not crafted again" intent in the comment. Later, ShopData from ShopsManager.S.GetShopData(shopID) lives in a local called data, which is too generic next to item and recipe, so I'll call it shopData.

This is a pure rename. The boolean expression, the order of the OR terms and the short-circuiting stay exactly as they are. The BuyItem call keeps the same arguments: 1, ref bClearIngredients, false, and the bBlockNearbyConstructionShortcutsUpdate toggling around it. I'm not touching the comments, since they already describe the behaviour correctly. I could fold the condition into a named helper on the player, but that would reach outside this file, so I'll keep the change local.

Both names are locals inside one block, so nothing else refers to them. Still, I'll check that the enclosing method has no other local or field already named shopData or bIsBeingCrafted that would shadow or clash, and I'll check the project compiles. There's no behaviour to test beyond confirming the existing tests still pass. That means a non-construction recipe already in CraftedItemsMap still opens the store, and a normal purchase still calls BuyItem with the same shop data.